There is no test today showing that a support mine dropped into one of the stage's trigger zones behaves correctly there. It should stay active in the zone, sitting and waiting rather than being consumed or switched off. When a ground unit comes onto it, it should damage the unit and then deactivate. Without a test, a regression in this mine-and-zone interaction would go unnoticed.

The stage tests already play a stage with a mine support added to the profile and click the HUD mine button. They check that the strike targeting refuses what isn't owned and that a mine gets used up. Nothing pins down what happens when the mine lands inside a TriggerObject zone. Trigger zones probably react to things entering them, so a mine could plausibly be treated as a unit, fire the zone, or get disabled.

I'll add a test that follows the same path as the existing ones. It plays Stage(false, 0), begins fly mode, runs 90 frames, sends OnClick to the Mine button, and waits for an AircraftWeaponMine to exist. It then moves the mine just above the "Tanks0" zone, runs 30 frames, and asserts the mine is still active. Next it spawns an Abrams just under the mine and records the unit's health. It asserts, with RunUntil and a limit of 10, that health drops, and that the mine is then inactive. I place the mine's position directly rather than relying on where it falls, which keeps the test deterministic. If the zone case turns out broken, the fix goes in the mine or trigger code, which still needs a look.